The wind readout in the bedroom level's HUD is wrong for fractions below .10: a wind of 3.05 shows as "3.5", which looks like a much stronger wind than it is. The readout should always show two digits after the decimal point, so players can read the wind correctly. The lounge and office levels have the same fault.

In Controller_Bed_Room the wind label builds its text by hand. It takes the integer part of Mathf.Abs(swingFactor), adds a dot, then adds Mathf.FloorToInt of the fractional part times 100 as a plain ToString(). When that truncated fraction is below 10, plain ToString() prints a single digit and drops the leading zero, so 3.05 becomes "3.5". The comment above the label, which gives 3.47 as its example, never covers that case. I'd rather keep the existing truncation and the integer-plus-fraction split than switch to formatting the float directly, because a float format string would round rather than truncate and could show a different value. The smallest fix is to format the fraction with "00" so it always has two digits. The comment needs rewording to match.

The same label exists in the lounge and office controllers, so they get the identical fix and the rooms stay consistent. Zero becomes "00", and negative wind is already handled by the absolute value. A test should check that a swingFactor such as -3.05 renders as "3.05", not "3.5". Truncation can still misread a stored value just below .05, so the test value needs choosing with that in mind.